When the graph holds two or more non-node entries in a row, generation can fail with an invalid cast to ADI_A2B_NODE. The cleanup pass skips the entry that follows each removed one. Every non-node entry should be cleared before the node casts run. The .bI2CEnable output should also be checked against the same peripheral-interface enum the rest of the A2B code uses.

The loop over oGraph removes each entry that is not a node, but after RemoveAt(A) the loop's A++ moves past the slot the next entry just slid into. A non-node that sits right after another non-node is never checked, and it survives to the ADI_A2B_NODE casts further down, which then throw. Iterating backwards would also fix the skip, but it changes which position ends up in targetnodeindex, and the re-insert at the end relies on that value. Stepping A back by one after RemoveAt keeps the forward order. targetnodeindex still holds the last removed position, recorded before the list shrank. The comment above the loop needs to describe the new behaviour.

In the .bI2CEnable line, ePeriDevInterface is compared with PERITYPE.I2C. The related code compares interfaces with RALDAREN_A2B_PERI_DEVICE_INTERFACE, for example the SPI check, so this test should use RALDAREN_A2B_PERI_DEVICE_INTERFACE.I2C too. The AND with bI2CInterfaceInUse stays the same. A test should build a graph with two adjacent non-node entries and confirm that both are removed, that no cast throws, and that targetnodeindex is correct. It should also confirm that .bI2CEnable is enabled only when the interface is in use and the type is I2C.